On the personnel history screen, each history grid (secondary education, ranks, work, government service, salary, insignia) keeps showing the previous person's rows when the person now being viewed has none saved. Someone paging through staff can then read another person's history as if it belonged to the current record. When a person has no rows for a section, that section's grid should be empty. A grid that has rows should still show them as it does today.

Each loader here, for example the one that queries H_EDUCATIONs with SECTION == 50, and the ones for H_RANKs, H_WORKs, H_GOVFIELDs, H_SALARies and H_INSIGNIa, pulls the rows for idcard into datalist. It then builds the display list (EduListClass, RankListClass and so on) and binds it only when datalist.Count > 0. When the count is zero the whole block is skipped. The existing comment on the education loader says the DataSource is then left as it was, so rows from earlier stay on screen. That guard is the cause of the problem.

The simplest fix is to drop the count check and always build and bind the list. An empty datalist then becomes an empty qtList, and the grid is cleared. I could instead add an else branch that sets DataSource to null. That would give the grid two paths and might leave column setup that runs inside the block undone. Always binding keeps a single path. I will keep the braces as a plain block so the body stays as it is, and reword the comment on the education loader. The loop bodies still need a look to confirm that nothing in them assumes a non-empty list, such as indexing the first element.

The same guard sits on the child, sibling and first education loaders in the partner file, so those have to change as well. That file's ID-validation path also probably needs to call all the loaders once a valid ID is entered. A test should open a staff member who has history and then one with none, and check that every grid is empty for the second person. It should also check that a person with saved history still sees their rows.